The per-network tracker cleanup in NetworkViewModel has its size threshold of 4096 written out as a bare number in many places. There are about thirty comparisons in the pressure check and another in the helper that trims oversized maps. If someone changes the limit in one spot and not the others, the pressure check and the trim stop agreeing on when a table is too big. The cleanup then either does nothing or does work at the wrong time. The threshold should be defined once and used everywhere, with behaviour unchanged.

Right now the cleanup routine first decides whether any transient tracking table is under pressure. It ORs together roughly thirty comparisons of the form `Count > 4096`, covering everything from `_selfMessageHistory` and `_ctcpFloodHistory` through `_massBanUsersTimestamps`. If none passes, it returns early. The helper `TrimTransientMap` in the partial class file has its own guard, `map.Count <= 4_096`, and returns without touching the map in that case. Otherwise it removes entries down to 3_072.

The problem is that these two checks are coupled but only by coincidence of typing the same literal. The comment above the pressure check says one table over 4096 is enough to prune and trim every table in one pass. That assumes the pressure threshold and the trim threshold are the same number. If a maintainer tunes one, say lowering the trim guard, the pressure check keeps gating at 4096 and the trim never runs below it. If they raise only the trim guard, the pressure pass runs but trims nothing. With thirty-plus copies of the literal, that kind of partial edit is easy to make.

I'll introduce a single named constant, `TransientTrackerHardLimit`, and replace every `4096` and `4_096` in these checks with it. A const fits better than a static readonly field or a setting because the value is a compile-time tuning knob, not something users configure. It also works in both the instance method and the static generic helper. I considered folding the long OR chain into a loop over a collection of the dictionaries. The tables have different value types, though, and that is a larger structural change than this task needs. For now I'm only naming the number.

I'm deliberately leaving 3_072 in `TrimTransientMap` as a literal in this pass. It's the trim target rather than the hard limit. It is probably worth naming later, since it should stay below the limit, but it doesn't have to match any other occurrence the way the limit does. The comparisons stay strictly as they are: `>` in the pressure check and `<=` in the trim guard. A table at exactly the limit is still not under pressure and is still left alone, so the two remain complementary.

The constant has to be declared somewhere both partial-class files can see it, probably alongside the other tracker fields. I also need to search the rest of the class for any other 4096 that means the same limit. One that means something else, such as a buffer size, should stay as it is.

A test should pin the boundary behaviour. With one tracker at exactly `TransientTrackerHardLimit` entries, the cleanup leaves every table untouched. With one entry more, the oversized table gets trimmed to 3_072 entries. A direct test of `TrimTransientMap` at the limit and at the limit plus one would cover the helper on its own. Tying the tests to the constant rather than to 4096 means they keep working if the value is tuned later.